Each game test class keeps its own copy of the helpers that write a save before the game starts and read the save back, and the copies have drifted apart. The minigame tests wait for the save in frames and write only two worlds. Tests should share one way to prepare and read saves, so results do not depend on worker-thread timing.

In the minigame tests, SaveBeforeTheStart writes a GameData with just two worlds. That is not the sixteen-world save, with unlocked levels, new-icon flags and snail clothes, that the snail tests build. SavedWorld waits with RunUntil for at most 150 frames until the manager is clean and SaveGameTask is done, then reads the file. But the write runs on a worker thread in real time, not in frames, so a frame budget can run out early or pass before the file is complete. The snail and travel classes each carry their own SavePath, SavedFile and Tap, with a 300-frame budget and a Wait.

I am moving SavePath, a save writer, a real-time wait and SavedFile into GameTest. Each class keeps only thin wrappers: SavedWorld indexes SavedFile's worlds, and SaveBeforeTheStart changes worldsData[1] of the shared save. Dispose should also wait on a pending write, because it could otherwise land in the next test's folder. The existing minigame tests should still pass against the fuller save.